The test helpers can start the game and press keys, but they cannot get a game into open play, read or write single elements of the array fields that hold enemies, shots and items, wait for something to happen without a hard-coded tick count, or check a menu item's state right after clicking it. The title test checks only that one canvas pixel is not black, which says little about what is drawn. I want helpers that support tests for choosing the ship, flying, shooting, the high score, restarts and menu groups, and a clearer check that a picture appears.

Today the shared module offers Start, Run, Field, SetField, Control, Tick, KeyDown, KeyUp and a Menu sub that clicks an item. Number reads a whole field and passes it through CInt, so it cannot reach one slot of an array field such as ch_Teki1_1_Active or ch_Teki1_1_BonBon, and there is no way to set one slot. Most of the game state the new tests care about lives in those arrays, so both reading and writing by index are needed.

I'll give Number an optional ParamArray index: with no index it behaves exactly as before, and with one it takes the element through Array.GetValue, which also handles multi-dimensional arrays. SetAt is the write side. It converts the value to the array's element type with Convert.ChangeType, because tests will pass plain integers into arrays whose element type I would rather not spell out in every test. Passing an index array as long as the array's rank lets a test touch a slot of any pool without knowing its shape. Menu becomes a function returning the item it clicked, so a test can click and read Checked in one expression; existing callers that ignore the result keep working.

For getting into play, Play starts the game, presses Enter and ticks twice; by its own account that leaves play open at m_GameTime 201, the first time after the title window where arrow keys choose the ship. TickUntil ticks until a condition holds and fails with the limit in the message otherwise. That suits a shot travelling to an enemy, where the exact tick it meets depends on speeds I don't want a test to hard-code; a generous limit still catches a shot that never lands.

The single-pixel check at 640,360 only proves the canvas is not black there. Shown instead takes the colour of the named PictureBox's image at 0,0, since the placeholder art draws each picture in one colour, and counts how many points of a 10-pixel grid on CanvasWork match it. A count above zero shows that picture was drawn. Edge cases: a picture smaller than the grid spacing could be missed, and any other drawing that happens to use the same colour would count too, so tests should assert presence rather than exact counts. Tests should pin the slot reads and writes, the 201 start time, and the menu Checked state after a click.